The "add element" hover highlight turns on whenever the mouse is in the right vertical band of a row, even far away horizontally from the element's right edge. It should only turn on when the pointer is actually beside the element's output side, so users don't see false hover targets.

The code computing IsMouseOverAddElement chains the x-range tests with && and then applies a ?: on OutputConnectionPoints.Any(). In C#, && binds tighter than the conditional operator. So the whole x-range-and-Any() expression becomes the condition. Whenever x is outside the range from Right - 5.0 to Right + imageSize.Width + 5.0, the false branch runs. That branch tests only y against the row band around _mouseOverRow. The result is true anywhere along the row's height. The same false branch also runs when there are no output connection points, which is the only case that was meant to use it.

The fix is to wrap the whole conditional in parentheses, so it becomes the third operand of the && chain. Then the x-range check always gates the result. The ternary then only picks between the two y rules: one for when output connection points exist (destination row matches, or the holder's VisualRow) and one for when there are none. I don't split this into separate locals, because that would churn more than a precedence fix needs. A test should put the pointer inside the y band but left of Right - 5.0 and expect false, both with and without output connection points. It should also check that a point just right of Right still gives true.